In UpdateMothed, the private field holding the update base address is named `_uRl`. The odd casing is hard to read and search for, and it breaks the usual naming style. It should get a conventional name with no change to how updates are downloaded.

The class keeps the update server base address in a private string field named `_uRl`. The update routine fills it from the "UpdateUrl" app setting, falling back to a built-in default, then appends the package name "PC_Update.zip" to it and passes the result to DownLoad. The only problem is the mixed-case name, which is unclear and easy to mistype. I'll rename the field to `_url` to match the camelCase style of `_fileName` beside it.

The field is private, so the rename only needs the declaration and its uses in this class updated. Within this file those are the assignment and the DownLoad call. I still need a quick search of the class to make sure nothing else refers to `_uRl`. The configuration key and the default value stay as they are, so behaviour doesn't change, and the build succeeding is the main check. A test, if one exists, only needs to show that the download URL is still the configured base plus the package file name.